The joint load table from Generate_Output shows joint elevations in inches. Every other elevation, including the joint elevations from the second output routine, is in feet. The values come out twelve times too large, so reports mislead and the two routines disagree. Joint elevations should be reported in feet.

In Generate_Output, the joint branch of the loop (LoadingType equal to LoadType_Joint) looks up the joint with FEA.Joints.FindInst and pushes Jt.Y straight into JtElevs. The second routine in this module handles the same case as Jt.Y / 12 + Elev_Adj, and its comment says it divides by 12 while the first does not. Jt.Y is probably in inches, so the first table shows inch values under what is meant as a feet elevation. The fix is to divide by 12 in Generate_Output too. I am leaving out Elev_Adj and the Total row, since the comment treats those as real differences between the two routines. The conversion was not one of them.

After this, the comment in the second routine is half wrong. It still claims that dividing by 12 sets it apart, so I will reword it to mention only the offset and the Total row. A test should place a joint load at a known Y in inches and check that Generate_Output reports Y/12 with no offset. A joint at Y = 0 should still report 0.